The payment composer cannot take a new order total once the payment step is open. If the total changes while payments are being entered, there is no way to push the new amount in and have the balance recompute. Callers also have no simple signal for whether any amount has been entered yet. Building the recorded lines currently requires passing the transfer-confirmation flag even when it is irrelevant. The step should follow total changes, and its state should be easy to query.

Today `Total` is set up elsewhere in `PaymentComposerViewModel`, and `AfterLineChanged` is the routine that refreshes `Remaining`, `Change`, `IsBalanced`, `PaymentError` and the reference-line properties. I am adding a small public `ApplyTotal(decimal)` that assigns `Total` and then calls `AfterLineChanged(null)`. This runs the same recompute path used after line edits and on the existing setup path, so the absorber line takes up the difference. Passing null mirrors that setup path, which also calls it with null. It is better than exposing a settable total that skips the refresh. I still need to check whether the absorber logic copes with a total that drops below what is already paid, so that `Change` comes out right.

I am also adding `HasPayment`, defined as `PaidBase > 0`, so the UI can tell whether anything is entered without deriving it. It must be raised in the same notification block as `IsBalanced`, otherwise bindings go stale. I am placing the new member between the existing `IsBalanced` doc comment and its property, and I need to make sure that summary stays attached to `IsBalanced`. `BuildLines` gets a default of false for `transferConfirmed`, so callers that do not confirm transfers can omit the argument. Tests should cover three things: after `ApplyTotal`, `Remaining` and `IsBalanced` reflect the new total; `HasPayment` flips when the first amount is entered; and PropertyChanged fires for `HasPayment`.